In the loan parameters dialog, the repayment method is saved with the wrong code. Choosing the first option (等额本息) should store 0 and the other option 1, and a saved config should reopen with the matching button checked. Today the codes are reversed. Also, the loan-term drop-down should show each term's caption, such as "20年(240个月)". Without these fixes, saved settings and calculations disagree with what the user picked.

Right now the OK handler stores `RepayMethod` as 1 when `rtbRepayMethod1` (等额本息) is checked and 0 otherwise. `LoadConfig` reads it back the same way, checking the first button for 1 and the second for 0. The dialog agrees with itself, but the rest of the app probably treats 0 as 等额本息. So a user who picks equal instalments gets the other method downstream. I will flip both sides together so 0 means the first button and 1 the second. Changing only the save or only the load would make a reopened config show the wrong choice. One edge case stays: a stored value other than 0 or 1 still clears both buttons. Pressing OK then falls into the "anything else" branch, which now stores 1, so I am updating the comment to say that.

The term combo binds `DisplayMember` to "YearDesc". The year items probably expose their label as "Caption", so the list likely falls back to the items' default text rather than "20年(240个月)". I am pointing it at "Caption" and leaving `ValueMember` "Year" as it is.

A test should open the dialog with `RepayMethod = 1` and check that the first button starts unchecked. It should then select index 20 and check that the combo text is "20年(240个月)" and that `txtMonths` reads 240. Finally it should click the first button, press OK, and assert that `NewConfigInfo.RepayMethod` is 0.